In the notes list, flipping a note that has a back tile does not work as it should. The back text never comes into view, and once a note is flipped it stays flipped. What I want is for "flip" to replace the front of that note with its back text and show a "flip back" control. Tapping "flip back" should return the note to its front. The note's back should stay hidden whenever the list is first shown. This matters so users can check the reverse of a pinned note without opening it.

Right now the notes-list test only builds front-only notes. It checks that nothing after "First" is collapsed apart from the ellipses, and after "tap flip" it looks for a `TileNoteDisplay [state Flipped]` marker. So "flipped" is only a visual state name on the display, and the test never checks what the user sees. With a note that has a back, I want to assert on real content. After the flip, the `TextBlock #BackText` shows "Back". The front text "First" is gone from that view. A `ToggleButton #FlipButtonAlternative "flip back"` is visible, and nothing marks it as collapsed.

The test therefore gives "First" a back tile through "tap Add back tile" and "type BackTextBox Back". It then checks that the list renders a `Grid #BackSide (collapsed)` at first. The add-pin button for the unpinned "First" should now be visible, with no collapsed suffix. That is a narrower assertion than the old check that nothing was collapsed, because the back side is now expected to be collapsed.

Next I extend the script with "tap flip back" and take the second-to-last snapshot as the flipped state. The final snapshot must no longer contain "Back". That pins down that flipping back really restores the front, instead of leaving a sticky visual state behind. On the implementation side, the display template probably needs a back-side grid that is collapsed by default. The flip needs to swap visibility between the two sides rather than only changing a state name. The alternative toggle gives a labelled way back. The existing checks on ordering after pinning, on the tile front image, and on `CurrentTile` stay as they are.